The ESP-IDF project subsystem no longer builds, because the toolchain's property for extra PATH directories has been renamed elsewhere in the codebase and this code still uses the old name. ESP-IDF environment setup needs to keep receiving those extra PATH directories from the configured toolchain.

When EspIdfProjectSubsystem builds its ESP-IDF environment settings, it fills PathEntries from context.Toolchain2?.BSPToolchain?.Toolchain?.AdditionalPathDirs. The toolchain type now calls that member AdditionalPathDirectories, so the old reference probably fails to compile. The fix is to follow the rename at this use site and read AdditionalPathDirectories. I'm not adding an alias to the toolchain type, since that would leave two names for the same data. The null-conditional chain stays as it is, so a missing toolchain or BSP toolchain still gives a null PathEntries instead of throwing. InstallPath keeps its own explicit throw when Toolchain2 is missing.

I still need to search the rest of the solution for any remaining uses of AdditionalPathDirs and update them. Anything that serializes the toolchain definition by member name also needs a look, so that existing toolchain files still load. A test should check that the directories set on the toolchain end up in PathEntries unchanged, and that PathEntries is null when there is no BSP toolchain.